In the Asteroids skybox drawing code, the view matrices for the top and bottom faces sit in variables with unclear names, `pp_` and `n_`. This makes it hard to tell which face each matrix orients. Rename them so a reader can see which face each one serves, with no change in behaviour.

Right now `pp_` holds `pp * view`, which orients the top face, and `n_` holds `pp * pp * pp_`, which is three X turns and so points at the bottom face. The comment already says this, but the names don't. The draw list then pairs `C * pp_` with `textures.top` and `C * n_` with `textures.bottom`. Anyone checking that pairing has to work out the rotation to confirm it. The side faces already read clearly as `r90`, `r180` and `r270`, and the top and bottom should match that.

I'm calling them `top` and `bottom` after the faces, not after the rotation angles. The bottom is really 270° about X, so an angle name would be confusing next to the Y-axis `r270`. Face names also sit well beside `textures.top` and `textures.bottom`. Only three things change in this method: the two declarations, the reference to the top matrix inside the bottom's expression, and the two `mkTextureEffect` calls. The math is identical, so a rendering check should show the skybox drawn exactly as before.